The group-facing panels on the game map have no test coverage. Nothing pins down that the info panel reports the group's rating on the location and whether it has a base there, that the mini panel shows the location being captured and the current mission, that the left panel lets a group found a base on a point it holds, or that the structure panel marks only the group's own points for building and places the chosen gun there. Add a test for this whole flow so the wiring between these panels and the map stays correct as the scripts change.

The suite builds the game's objects by hand. The existing gun test, GunShootsEnemySquadsInRange, builds a GP_Gun_Scripts inline with Build. It sets the "Gun" tag, adds a Core child holding a Starter, a bullet prefab and a Smoke object, sets group, attack and health, and then activates it. That works for a gun placed directly in the scene. The new test needs a gun that the structure panel instantiates itself when a build dot is pressed, so the gun must exist as a prefab that the panel clones. The inline setup cannot be handed over as a prefab.

I will pull the gun setup into a helper, GunPfb, that returns an inactive prefab tagged "Gun". It has an AudioSource, the Core and Starter children, the bullet prefab, attack 7 and health/OldHeal 500. I will also parent Smoke under the gun, which the inline version did not do, so that the clone gets its own Smoke. The group stays out of the prefab, because the structure panel should give the gun its group at build time and the test needs to check that it does. The old test then instantiates the prefab and sets GunGroup to "Долг" on the clone. I expect its behaviour to stay the same, but I need to confirm that Instantiate of an inactive prefab still runs the gun's Start the way the old activated object did. Since Smoke is now a child rather than a loose object, that difference needs a look too.

The left panel is built in the setup but may be left inactive, and the structure panel will use it as PanelMiniMain. The left panel test calls PanelInfoOpen and then reads PL_Main.activeSelf. So I activate MS.LeftPanel in setup right after MS itself. That is probably harmless for the earlier tests, but I should confirm that none of them assume it starts off.

The new test sets up two points, Point and "Точка_2". Only Point is captured by "Долг", and ZahvatPosition is 1 with money of 3000. A save loader with NameMapLoad "Кордон" feeds the mini panel's location name. I build the info, mini and structure panels with Fill and give the structure panel PrefabGun = GunPfb() and CostTihistruct 2000. Each point gets a hidden dot carrying GP_StructDot_Scripts, and these go into MS.ArDot. Then I run frames so that Start runs.

The assertions follow the texts the scripts are expected to produce. The info panel shows "Влияние на локации: 50 %" and "На этой локации у вас нет базы.". After Press_Mission the mini panel shows "Захват локации : Кордон", shows "Нет задания", and has a slider value of 1. On the left panel, with LocalInformer set to Point, PL_Main is active and ButtonCreateBase is interactable. PressMakeBase then sets Me.Base to Point and Point.BaseGroup to "Долг". Press_Structure should light only the first dot, because only that point belongs to the group. Pressing that dot should leave a "Gun"-tagged object whose group is "Долг", placed at Point's position, with the dot hidden again.

There is one edge case. FindWithTag finds only active objects, so the inactive prefab does not collide with the built clone. I rely on that, and on PressToDot activating or instantiating the gun as an active object. If it turns out the clone is inactive, the lookup needs another route.